In the watchdog routine, the DataSet holding the "fetchprocessid" result is named dsMailsTestSentMails. That is a leftover name from mail-fetching code and says nothing about what it holds. It should have a name that reflects the process id it carries, so readers aren't misled. Behaviour must not change.

When alarmCounter reaches the configured time interval, the code opens a connection with connectionMain and runs the "fetchprocessid" stored procedure. It fills the result into a DataSet called dsMailsTestSentMails, copies Tables[0] into dt1, reads appprocdetail_processid from the first row, and kills that process. The DataSet name clearly comes from the e-mail code, where the same name holds the "getEmails" result. Here it suggests the set contains mails, which is wrong and makes the kill logic harder to follow. The e-mail sender is getting the same cleanup at the same time, with its DataSet becoming dsEmails and its command becoming getEmails.

I'll rename the DataSet to dsProcessId at its declaration, at the Fill call, and at the Tables[0] read. A pure rename is enough. Restructuring, such as dropping the redundant new DataTable() before dt1 is reassigned, can wait. No test is needed beyond confirming that it compiles and the process-kill path behaves as before, since the stored procedure, columns and control flow all stay the same.